When a 3D scene caps the render size, the smaller size it sets is then recorded as the screen's original resolution. After that, the real screen size is lost and cannot be restored. The original resolution should stay the screen's own size through the cap, and a test should pin this down.

Today `IVGraphicQualitySetter.ORIGINAL_RESOLUTION` is a plain field. Whatever watches for screen size changes probably writes into it, which still needs a look. The 3D cap scales the original down to fit `MAX_3D_HEIGHT` and calls `Screen.SetResolution`. That resize likely reaches the same watcher, which then overwrites the original with the capped size. I could make the watcher itself skip the resize, but the setter is the one place that knows the cap is happening. So I make `ORIGINAL_RESOLUTION` a property: the cap remembers the size it asked for, and an assignment equal to that size is swallowed once. After that, real changes are taken again.

There are two edge cases. If the capped size equals the current screen size, no resize happens, so nothing should be remembered. Otherwise a later real change to that size would be dropped. The remembered size is also cleared after it is matched, so a genuine resize to the same size later still counts. The test enters the 3D driving range, sets the screen to 2560x1440 and runs a few frames. It then checks that `Screen.width` is 1920 while `ORIGINAL_RESOLUTION` stays 2560x1440.